Across the Asset Management components, the `UnderlyingDataStore` property and the invalid-value errors are inconsistent. One component marks the property with the visibility level `Limited`, while others use `Private`, `DeveloperOnly`, `SystemAdmin` and so on. The AssetTires component also reports a bad value in `SetDataValue` with its own code, `AssetTires_COLUMN_INVALID_VALUE`, where other components use their own variants. I want every component to hide the internal data store at the same visibility level and to report invalid values with the same shared result code. Callers and the client layer should then handle these cases the same way no matter which component raised them.

This component exposes `UnderlyingDataStore`, which returns `_assetTiresBaseData`. It carries a `ClientVisibility` attribute at `VisibilityLevel.Limited`, and the comment beside it says the attribute must stay because it hides an internal-use property. The doc remark says the same thing: "This is for Welririx internal use. Do not call." Its `SetDataValue` switch has several branches that fall into an else when the incoming value cannot be accepted. There are int and string cases. Each one builds a `Result` with severity Error and the localized "Component_ErrorInvalidValue" message, but the code it casts is `ResultCode.AssetTires_COLUMN_INVALID_VALUE`.

The root problem is drift between components. The sibling components I am aligning at the same time each hide their data store with a different level: `Private`, `DeveloperOnly`, `ClientOnly`, `PublicInternal`, `InternalUseOnly`, `SystemAdmin`. They also each report invalid values with a different code, such as `MessageCodes.ErrorInvalidValue`, `GalaxyErrors.ComponentErrorInvalidValue`, `DbProviderResult.DATAVALUE_INVALIDTYPE` or `ResultCode.Component_InvalidValue`. A client that wants to filter internal members, or to react to a bad value, cannot rely on one level or one code. The localized message key is already shared as "Component_ErrorInvalidValue". Only the numeric code and the attribute level vary.

The property is plainly meant as internal, so I'll set the attribute to `VisibilityLevel.Internal`, the level most of the other components are moving to. One sibling moves to `Visible` instead, so this is not uniform everywhere, and I won't touch that one here. For the error code I'll use `ResultCode.Component_ErrorInvalidValue`, which matches the message key already passed to `LoadLocalString`. I'm not adding a new per-component constant, because that would carry the fragmentation forward. I also won't keep `AssetTires_COLUMN_INVALID_VALUE` as an alias here, because then the AssetTires failures would still surface under a different code from everyone else. I still need to confirm that `Internal` exists on the `VisibilityLevel` enum and that `Component_ErrorInvalidValue` is defined on `ResultCode`. If they are missing, they have to be added in the shared code.

The edits are mechanical, but every else branch in the switch has to be caught: int-typed and string-typed alike, including the ones with differing indentation. If one is missed, AssetTires would report two different codes for the same kind of failure. The message arguments stay as they are, still passing `name`, the type name and `Convert.ToString(value)`. The `(long)` cast stays too, so only the numeric value changes. Anything that currently compares against `AssetTires_COLUMN_INVALID_VALUE`, such as client handlers, other components or tests, probably needs a look and an update. If nothing references that constant any more, it could be retired later.

Other files move alongside this one. Most convert their data-store attribute to `Internal` and their invalid-value codes to `ResultCode.Component_ErrorInvalidValue`. The inspection-type-tool component switches from `ResultEnum.COLLECTION_INVALID_PROPERTY_VALUE` to `ResultCode.COLLECTION_INVALID_PROPERTY_VALUE`. The segment definition switches its required-field error to `Component_ErrorRequired`. One component fixes `ResultSeverity.ERROR` to `ResultSeverity.Error` but keeps its literal 28011 code. Those are separate concerns I'm not pulling into this file.

A test should set each AssetTires field through `SetDataValue` with a value of the wrong type and assert three things: the returned result has severity Error, its code equals `ResultCode.Component_ErrorInvalidValue`, and the message text is the localized invalid-value string. A reflection check should assert that `UnderlyingDataStore` carries `ClientVisibility` with level `Internal`. Ideally that check runs across all components, so future drift is caught.